The Isybau config path hard-codes Windows backslashes in a single literal ("MIKE Zero\Templates\MIKE URBAN\IsybauConfig.pfs"). On non-Windows hosts the backslashes are not treated as separators, so the template config is not found. The path should resolve correctly on any platform.

Today the constructor stores the XML path and then builds `_cfgPath` by passing the installation root from `LANNOLORConfigFiles.GetInstallationRoot()` and one verbatim string with embedded backslashes to `Path.Combine`. `Path.Combine` only adds a separator between its arguments. It leaves separators inside an argument alone, so on a system where the separator is '/' the last part becomes one odd file name and the template folder is never reached. The fix is to pass "MIKE Zero", "Templates", "MIKE URBAN" and "IsybauConfig.pfs" as separate arguments. That lets the runtime insert the right separator, which works better than swapping in forward slashes or building the string by hand.

The sibling parser has the same pattern, with the file name appended by concatenation, so I am changing it the same way. That keeps the empty-name case pointing at the MIKE URBAN folder itself. Other hard-coded paths probably still need a look. A test should check that the resulting path ends in the expected nested segments using `Path.DirectorySeparatorChar`.